The peak list export fails or writes wrong spectra. Each block is fetched without the raw file its scan came from, and the run for that file is already closed by the time blocks are written. On machines whose culture uses a comma as the decimal separator, the precursor m/z also breaks the intermediate comma-separated record, which garbles the fields.

Separately, showing an evidence computes its m/z traces and MS1 index against whichever raw file was selected before, not the evidence's own file.

The export should work under any regional setting, and evidence display should use the right file.

The export loop opens one `RunLayer` per raw file, collects the scans it wants into a `SortedList` keyed by mass, and disposes the run at the end of that file's iteration. The write loop then calls `GetMsmsPeakList(null, num)`. The scan number alone says nothing about which raw file it belongs to, so with a null run the peak list probably cannot be read at all, or at best comes from the wrong place. The record already carries the file index as field 6, and the title uses it through `rawFiles`. So the information is there, but no open run exists to pass.

I keep every run open until writing finishes. I hold them in an array indexed the same way as `rawFiles`, so field 6 picks the run directly. I dispose them all after `writer.Close()`. I considered reopening a run for each block, but that would repeat a costly open for every scan. I also considered pulling the spectra during the collection pass, but that holds every spectrum in memory at once, while the current design streams blocks in mass order and forces a GC as it goes. Keeping a handful of runs open is the cheaper cost. One gap remains: if an exception escapes mid-export, the runs are not disposed. The writer has the same problem today, so I leave the cleanup pattern as it is.

The record is built with a plain `string.Format` and parsed back with `Split` and `Convert.ToDouble`. Under a culture such as German, `mzMono` is written as "500,25". That splits into an extra field and shifts charge, fragmentation and file index one position over. The result is a format exception when field 6 is parsed. I format with `CultureInfo.InvariantCulture` and parse field 3 with the same culture, so the round trip no longer depends on the user's settings. The integer fields carry no separator, so they can stay as they are.

In the evidence display, `SelectedFileName` is assigned last, after `CalcShotgunMzTracesForEvidence` and `GetMs1IndexFromRt` have already used `SelectedFileIndex`. For an evidence from a file other than the current one, the traces and the MS1 index belong to the wrong file, and only then does the map switch. I move the file assignment to the top so both calls see the evidence's file.

This has one consequence. When no traces come back, the method still returns early, but the selected file has already changed. So only the window, zoom and MS1 index are left untouched, and the comment there has to say that. Switching to the evidence's file even when nothing can be drawn seems the more honest state. I should check that assigning `SelectedFileName` does not fire handlers that reset the zoom or the MS1 index in a way that fights the values set right after it.

For tests, I want an export over at least two raw files, run under a comma-decimal culture. It should write the expected number of entries with peaks matching each scan's own file and m/z values that parse back exactly. A second test should show an evidence from a file that is not currently selected, and check that the MS1 index and the traces correspond to that evidence's file.